The VNC server accepts the device UDID as its password, so whoever knows which device is attached can open a session. The UDID is not meant to be a credential and is easy to learn. Each run should instead use its own password that nobody can guess in advance. The console message at startup should print that password so the person running the tool can still connect. A client that offers the UDID should be turned away with the usual authentication failure.

Today `VncSession` handles the password request by calling `e.Accept(Device.Udid.ToCharArray())`. The server class sets its `Password` from `configuration.Device.Udid`, and the startup output prints `options.Udid` as the password. The UDID is therefore the shared secret in every place. I want one password per run that lives in the configuration object, so the banner, the server and each session all read the same value. VNC only reads eight characters of a password, so the generated value should be eight characters. I'll also leave out characters that look alike, which makes it easier to type from the console.

I could have the session read the configuration itself. But the session receives only the VNC server session, the device, the WebDriverAgent client, the framebuffer source and its loggers, and `VncSessionFactory.Create` is the single place sessions are built. So I'll pass a `password` string through `Create` into the `VncSession` constructor. The server that accepts TCP clients already holds the configuration; it reads the value once and hands it to the factory for every connection. This keeps the session independent of configuration and easy to build in tests. The session doesn't null-check the password, so a null value would probably fail only when a client authenticates. That is acceptable as long as the configuration always generates one. The log messages can keep naming the UDID, because they identify the device, not the secret.

The existing test connects with a wrong password first and then with the UDID. It should now expect the UDID to be refused with "Authentication failed". It should expect the configuration's password to be accepted, followed by a readable ServerInit.